When a group is laid out as a table with a dimension across (for example Region across, no time axis), and a calculation inside it also has a second dimension such as Product, the rows of values need to sit directly under the column headings. We want a regression test that builds such a workbook headlessly and confirms the last heading sits in the right-most used column. Values drifting one or more columns past their headings make the sheet misleading.

The headless builder, through HeadlessWorkbookBuilder.BuildWorkbook, lays out a group node as a worksheet named after the group. With TimeAxis.None and DimensionsAcross set to Region, the headings North, South and East run across the sheet. An equation that also carries Product has to put its Product elements down the side, in label columns. Those extra label columns are where a layout can go wrong: if the heading start column and the value start column are worked out separately, the values can end up shifted relative to the headings. I still need to look at the layout code to confirm how those two offsets are computed.

What I want to pin down is the relationship, not exact cell addresses, so the test does not break on cosmetic layout changes. If the values stay under their headings, the right-most column of the sheet's UsedRange is the one holding the last heading, East. If the values shift right, some cell beyond East's column gets used and East no longer sits in the last column. So I scan every row of that last column for the string "East".

I build the fixture from SmallModel with two new dimensions. Rate is a plain constant. Doubled depends on Rate and is moved into the Tables group, so the table holds a real calculation rather than only an input. Both are marked constant and given both dimensions. I also assert that FailureReason is null, so a build failure shows up as itself rather than as a misleading layout assertion.